When a song loads, the first scored round starts right away, with no lead-in beat, so the player has no time to settle in. There should be one round of lead-in before play, with each later round and its end-of-round submission check shifted one round later.

Right now `LoadGameSong` sets `_curRoundIndex` to 0, so the first beat already counts as a scored round. In the update path, once `_curTime` reaches `_currentRoundPerfectTime`, or in the other branch where a miss can play "effect/playMiss", the code calls `CheckSubmit()` before `NextRound(...)`. That means the submit check looks at the old round's state. If I only start the index at -1, the lead-in round still goes through `CheckSubmit` while the index is -1, and every later check lags one round behind the advanced state.

So I start `_curRoundIndex` at -1 and move `CheckSubmit()` to after `NextRound` in both branches. Each check then runs after the index has moved on. I still need to look at what `CheckSubmit` reads, since it probably works from the current round index. The arena test timings need to move one round (2000 ms) later, both for clicking the keys and for pressing Space. A test should confirm that the first key press is expected only after the lead-in round has passed.